Saving the Tally ledger link screens, in both Front Office and POS, wipes mappings that belong to another operation. A banquet mapping (OP 'B') is gone after the front-office or restaurant links are saved, so banquet postings lose their ledgers. Tally data posting also goes wrong when the "from" date starts before the bill's day: the bill should reach Voucher.xml exactly once, the file should be written and closed once, and the user should be told the voucher file was exported. The outcome should be the same whatever date range is picked.

Two kinds of problem show up. The first is in the link saves. The Front Office link writes FO_Tally_Link_TRN rows (for example Code 'RENT', Flag 'I', ledger 'ROOM RENT'). The POS config link writes POS_Tally_Link_TRN rows under OP 'S'. In both, a row stored under another OP, such as a banquet mapping with OP 'B', does not survive the save. The likely cause is that the save clears the whole table, or every row with a given Flag, before it re-inserts. The delete has to be narrowed to the operation the screen owns. Rebuilding the full set would be wrong, because the screen does not know the other operations' mappings.

The second is in frmTallyDataPosting. The existing test leaves the default date range, and with that it yields a single VOUCHER. Starting the range a day earlier should not change that. I suspect the posting loops over the days in the range, or reopens and rewrites the output per day or per bill. That can emit the same bill twice or leave Voucher.xml half-closed. The fix is to pick each bill once for the range and to write and close the file once, after all vouchers are in. Then the "Voucher File Exported" message fires once. I still need to read the posting routine to see which of these it is. I would rather collect the bills first and write afterwards than add a de-duplication check inside the loop, because de-duplication hides the double query and still risks the file handling problem.

Edge cases include a range that covers days with no bills. It must not open an empty file per day. I would also check that the OP filter matches the values that really exist ('S' for POS, and whatever the front office uses) rather than guessing. Rows with a null OP need a look too, so that I decide on purpose whether they count as the screen's own.

Other areas the same work touches have their own assertions. Module info must keep Payroll and CARD_Operation when only Banquet is ticked. The email config must save the subject and the guest-email flag. The KOT/bill series save must leave another property's POS_OrderBill row. A receipt transfer must honour the room picked on the receipt tab. Bill format 2 must take each receipt off once. The GST report must keep a post-checkout posting off the bill. These all follow the same idea of not overwriting or double-counting data outside the current scope.

For this file, the tests should seed an OP 'B' row in each link table before saving and assert it afterwards with the same ledger, 'HALL RENT'. The posting test should move dateTimePicker1 back one day, assert the export message, and still require exactly one VOUCHER with the existing ledger amounts.